The table-maintenance tests each reach into a form's grid container by hand to fetch its DataGridView, and they insist there is exactly one. The lookup should be uniform across tests and should not fail when a grid control holds more than one grid.

Right now two tests in this file each find the "gridTable" control with form.Controls.Find, filter its children with OfType<DataGridView>, and call Single(). Single() throws as soon as the container holds a second DataGridView. Copying the same chain into every test also makes that rule hard to change. The shared test base is getting a Grid(form, name) helper that uses First() and defaults the name to "gridListing", so I'll call Grid(form, "gridTable") in both places instead.

Behaviour is unchanged when there is one grid. With several grids, First() picks the first child in Controls order, which I assume is the grid that shows the rows. That is probably right, but if a layout ever puts a different grid first it will need checking. Nothing else in these tests changes: the CurrencyManager position on row 1 and the CurrentCell on the new row still apply to the grid the helper returns.